On machines that rely on the shared slot bootstrapper's default spin logic, picking a choice from the footer's auto-spin panel (for example, ten spins) does not play those spins. Each chosen spin should play in turn, taking the bet and paying the win, and then the game should return to idle.

Right now the module registers SpinGameLogicComponentListener as itself, so every scope built from it gets the plain listener. That listener probably handles one spin and never goes on to the next auto spin. Machines whose modules register their own auto-spin listener already work; the rest do not. The fix is to keep SpinGameLogicComponentListener as the service but back it with the auto-spin listener from TelmeRia.Shared.Slot. Consumers that resolve the base type then get auto-spin behaviour without any change. I write the full namespace, probably so the type is not confused with a similar name through the file's usings.

DynamicGameStateMachineBuilderModule derives from this module and registers its own AutoSpinAnimationComponent under the same service, for machines that have no action plan builder. Autofac uses the last registration made, so that override only holds if its Load runs after the base Load, which I still need to check. Because the new registration uses As<>, the concrete type can no longer be resolved by its own name, so I also need to look for anything that resolves it directly. A test should pin down one or more machines from each listener family. For each, the first auto-spin choice must make exactly ten spin requests and then no more, the game must end in Idle, and the balance must drop by ten bets and rise by the summed wins.